The policy infra cmdlets no longer compile against the regenerated NSX policy bindings. The API proxy classes, PolicyHostTransportNodeApi among them, now take a fourth constructor argument. The cmdlets need to build their proxies again, and their leftover unused namespace imports should be cleaned up.

Right now CreateApiProxy builds a PolicyHostTransportNodeApi from the ApiClient, passed twice, and the configuration. The binding constructor now probably takes a fourth parameter, so the three-argument call no longer resolves. I'll pass null for that new argument rather than building a real object. These cmdlets have nothing meaningful to supply there, and null is the smallest change that keeps behaviour the same. I still need to check that the binding treats null as "use the default" and doesn't throw or dereference it on the first call.

The EvteTo.Sdk.OpenApi.Extensions.Streams import looks unused now, so I'll drop it. The sibling host-transport-node cmdlets need the same edit, and so do the PolicyConnectivityApi cmdlets, which also have stale Extensions and Serde Context imports. A test should construct each proxy through CreateApiProxy and make one CallApiProxy round trip against a stub client.